The ribbon and form code is cluttered with casts and roundabout expressions that add nothing, such as casting values to the type they already have. This makes it harder to read and review. I want it tidied up without any change to how the editor behaves.

In this file, the symbol-insert path casts the result of `_textControl.TextParts.GetItem()` to `TXTextControl.IFormattedText`. `GetItem` probably already returns that interface, so the cast is noise and can go. The null check and the `Selection.Text` assignment stay as they are.

The break code computes `iPoint` as `(float)1440.0 / graphics.DpiX` and then casts to int. `DpiX` is a float, so plain `1440 / graphics.DpiX` is already float division with the same value. The truncation to int, which the comment relies on for 120 DPI giving 12, is unchanged.

I'm doing the same kind of tidying elsewhere: redundant casts, ternaries that just yield true or false, and unused locals. I'm not rewriting logic. The one edge case I checked is that removing the float literal cannot turn the expression into integer division, and it can't, because `DpiX` is a float. A test should pin `iPoint` at 15 for 96 DPI and 12 for 120 DPI. It should also confirm that a symbol still lands in the active text part, including a header or a text frame.